Two round-trip faults in the code-spec and evaluation dialogs corrupt saved configurations. First, on the parameter pages of both dialogs (including the evaluation dialog's detailed page), selecting a parameter that is on, such as SC, and then one that is off, such as EC, should show EC as "Off". It does not, and after OK the off parameter can be saved as on. Second, when GB/T is not offered, a stored ISO/IEC 15416:2016 setting (ANSI 3) is not shown on load and cannot be saved back as 3. Both values must survive opening a dialog and pressing OK. Regression tests should cover both cases.

For the action problem I start with GetActionFromXml. It maps "127" to ON and "123" to Display. Any other value, "1" included, becomes the text "OFF", which is then passed through Localizator.Translate with the key SymbolResult.Text.ConfigParameterOff. The result is only useful if it equals an item in comboBoxAction. When no translation applies, the fallback "OFF" stays as it is. The combo's off item is probably "Off", since the new test expects SelectedItem to read "Off", so the assignment matches nothing. The combo keeps the previous parameter's selection, ON from SC, and that is what gets written to EC on OK. The evaluation dialog has a similar routine that also returns "OFF" for the off case.

The fix is to make the untranslated fallback in both places "Off". It should match the combo's item text exactly, with the same casing. I could instead search the combo case-insensitively or map by index, but the comment on GetActionFromXml already describes a text-based lookup that only works when the combo uses the same translation keys. Aligning the default text keeps that design and changes nothing when a real translation exists. I need to fix the matching comment wording too.

The ANSI problem comes from treating the combo index as the stored value. Both dialogs fill comboBoxEvaluationType with ISO 2000 and ANSI first, then append GB/T and ISO 2016 only when their flags are set. Without GB/T, ISO 2016 is at index 2. On load, setting SelectedIndex = 3 is out of range; the exception is caught and ISO 2016 is never selected. On save, SelectedIndex is written directly, so choosing ISO 2016 stores "2", which means GB/T.

Reworking the fill into a fixed code-to-item table would be cleaner, but it reaches further than needed. Instead I select GB/T and ISO 2016 by their item text ("GB/T 14258-2003", "ISO/IEC 15416:2016"). On write I store "3" whenever the selected item is the 2016 text, and the index otherwise. ISO 2000, ANSI and GB/T still line up with indices 0, 1 and 2: GB/T is probably always appended before ISO 2016, so when it is present it sits at index 2. I should check that ordering in both fill routines. The comments describing ANSI as the combo index have to say that 2016 is always 3.

There are some edge cases. If the ISO 2016 flag is off while the stored value is 3, the guard still skips selection, as before. The write still assigns directly to the ANSI attribute inside a try block, so a missing attribute still writes nothing. Selecting by item also works when both optional standards are present.

The tests should pin down each case in both dialogs. For actions: SC at 127 and EC at 1, with SC selected and then EC in the tree. The combo must read "Off", and after OK the stored values must stay 127 and 1. In the evaluation dialog I construct it with IsDetailed, switch tabControlConfig to the second tab, and call ValidateChildren before closing. For the standard: ANSI 3 with ISO15416_2016 set and no GB/T. The combo must show the 2016 item and the saved ANSI must be "3" in both dialogs.